The MongoDB watcher and reference classes keep their `IMongoDatabase` in a field called `_ravenDatabase`. That name points readers to RavenDB, which is confusing and misleading in a Mongo-backed layer. The field should carry a name that matches what it holds, with no change in behaviour.

In this watcher, the constructor stores the injected `IMongoDatabase` in `_ravenDatabase`, and `StartAsync` uses it to get the collection for `_mongoRegister.CollectionName`. The field is probably declared `protected` in a shared base watcher class. The sibling watchers, such as `DocumentWatcherOld` and the query and collection watchers, and `CollectionReference` use the same name or declare their own copy. The name suggests a different database engine, and anyone reading the change-stream code has to stop and check it. I'm renaming it to `_mongoDatabase`.

I'm renaming it everywhere in one go, not adding a second field or an alias. Because the base class declares it `protected`, every subclass that assigns or reads it has to be updated together, or the build breaks. `CollectionReference` has its own private field with the same old name, so I'll rename that one too for consistency. There is no behavioural change. The real check is that the project compiles and that the existing watcher and reference tests still pass unchanged. Before I finish, I'll search for any leftover `_ravenDatabase` uses.